The imaging code is full of casts that do nothing, such as casting ints to double before Math.Pow, or casting both operands of a division when one is enough. In the watermark placement, this makes the diagonal math harder to read and review. Remove the redundant casts. Every computed position must stay exactly the same.

In the diagonal branch of the watermark placement, diagonalLength comes from Math.Sqrt over Math.Pow of imageWidth and imageHeight. Each of those is cast to double first. Math.Pow already takes doubles, so the int-to-double conversion happens implicitly and the casts add nothing. The same is true of the cast on markingLength, a float, before Math.Pow when point.X is computed. heightWidthRatio casts both imageHeight and imageWidth to float. Casting the numerator alone already makes the division floating-point, so the second cast is noise.

I am dropping only the casts that cannot change the result. I keep the (float) on imageHeight, because without it the division would become integer division and 3000/4000 would turn into 0 instead of 0.75. I also keep the outer (float) casts on the Math.Sqrt results, since double-to-float has to be explicit. The same cleanup applies in the thumbnail and picture-box fitting code, where each division keeps the cast on its left operand. For a test, I would check that a 4000 x 3000 image still gives markingLength 1250 and a point of 1000, 2250, as the comment says.